The fade property setter in the narrative code keeps the old fade value in a local called `num`. That name hides what the value means and makes the transition checks harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

Right now the setter saves the current `fade` into `num`, assigns the new value, and then, if not `Canceled`, compares `num` with the new value to decide on an event. If the value goes from at most zero to above zero, it raises `NarrativeFadeBeginEventArgs` through `EventManager.NarrativeTransition`. If it goes from above zero to at most zero, it raises `NarrativeFadeEndEventArgs`. Nothing is wrong with the logic. The problem is readability: `num` doesn't say it is the value from before the assignment, and that is exactly what the begin and end checks rely on.

I'll rename the local to `previousFade` and use it in both comparisons. The `<=` and `>` bounds stay exactly as they are, since equality at zero decides which event fires. This is a rename only. Nearby code has a similar generic `num` used as a vertex distance, and it gets the same treatment. Any existing tests of fade begin and end events should pass unchanged. Those tests should still cover an assignment of exactly 0 on each side of the transition.